The wave detail panel no longer builds against the reworked item-type enum and guide-event API. Its normal-battle reward preview still refers to the old currency, experience and forging-stone kinds. Closing the panel also still raises the blank-screen-close guide event with the old single-argument call. Both need to be brought in line with the new definitions. The money, player-level-scaled experience and material rewards should still show as silver, hero experience and mineral icons, and the tutorial should keep reacting when the panel closes.

The reward preview for a normal battle builds a list of RewardData. It adds money when battleNormalSet.money is non-zero. It adds experience when roleInfoBean.lv times powerCast is non-zero. It adds material scaled by level when material is non-zero. Each entry is tagged with an EItemType cast to int, and those tags currently use EIT_Copper, EIT_Exp and EIT_ForgingStone. The item-type enum is being reworked elsewhere; sibling panels are moving from names like ITEM and WorldBossItem to NormalItem. So I map each old kind to its new counterpart: copper becomes Silver, experience becomes HeroExp, forging stone becomes Mineral. The counts and the non-zero guards stay exactly as they are. Only the kind tag changes.

The close handler also calls BeginnersGuideLogic.ProcessEvent with ClosePanelViaClickScreenBlank. Other panels such as IdleRewardPanel now pass a second argument of 0 for that same event, so I follow the same convention here. That keeps the guide logic seeing the same parameter whichever panel closes. Whether 0 is a neutral value for the guide code still needs a look in the guide logic itself. I won't add an overload or default parameter, because other callers are already being updated explicitly.

The main risk is that the new enum values differ numerically from the old ones. Whatever resolves rewardKind into an icon or name has to recognise Silver, HeroExp and Mineral, and that probably needs checking in the icon and reward display code. A test should check that a battle with money, powerCast and material set produces three rewards with those kinds and the unchanged counts. It should also check that closing the panel still fires the guide event.